Some local variable names in this code are misleading or unclear, which makes it harder to maintain. In the field-formatting code that wraps a value in parentheses, a variable holding an optional trailing space is called strTempp, which says nothing about its purpose. In DisplayDebuggingInfo, the returned string is called strReminingRecordCnt. That name is misspelled and suggests a remaining record count, but nothing in the method ever sets it to anything but an empty string. I want names that say what these variables hold, with no change in behaviour.

Where strFieldSuffix starts with "(PAR", the code starts strTempp as an empty string and sets it to a single space when the suffix ends with "SP)". It then appends "(" + strFieldValue + ")" plus that string to sbTemp2. The variable is only the optional trailing space after the closing parenthesis, so strTrailingSpace fits. The StartsWith/EndsWith checks and the concatenation order stay exactly as they are.

DisplayDebuggingInfo declares strReminingRecordCnt as "" and returns it from three places. Those are the MESSAGE_BOX_DISPLAYED branch after the "Press any key to continue" box, the SLEEP_TIME_USED branch after writing the sleeping message to rtxtInfoDisplay, and the final return. Nothing assigns it in between, so the method always returns an empty string. The name suggests a record count that never exists, and it is misspelled. I considered naming it after what it should hold, but nothing computes such a value, so the neutral strResult is more honest. Changing the return type or removing the value is a larger change. The callers probably rely on the string, so that still needs a look. It is not part of this rename.

Both variables are local, so only these methods change. I need to update every use of each name, including all three returns in DisplayDebuggingInfo, or the build breaks. Behaviour should be identical. A check would confirm that a "(PAR...SP)" suffix still yields "(value) " and a plain "(PAR" suffix yields "(value)". DisplayDebuggingInfo should still return an empty string on every path.